The framework's type prefix is changing from Belvano to Ramphastos, and the session container in the web session layer still refers to the old names. It uses the old application and window models, execution context types, logger, serialization attributes, view clients and hub. Once the renamed types are the only ones left, this file will stop compiling, and its doc comments will point readers at a hub that no longer exists by that name. The session container should use the new names throughout (RamphastosApplicationModel, RamphastosWindowModel, RamphastosHub and so on), so the web host builds and keeps working as before.

The session container holds a session's application model, its default and additional window controllers, and a lazily built execution context info. All of it is typed against the Belvano-prefixed API. The execution context info field is a BelvanoExecutionContextInfo, and the static logger is an IBelvanoLogger obtained from BelvanoLogging. The ApplicationModel property carries BelvanoSerializeSessionOnly, and several properties carry BelvanoNoSerialize. Run and ShowView take BelvanoApplicationModel and BelvanoWindowModel. GetDefaultWindowController takes an IBelvanoViewClient. Session creation wraps model construction in a BelvanoExecutionContext. NeedToCacheExecution takes a BelvanoWebViewClient and an IHubContext of BelvanoHub.

These types are being renamed to the Ramphastos prefix across the codebase. The application model class and its delegates, the web view client, the hub context extension and the internal session container interface are all switching over. Nothing in this file is wrong in behaviour; it just names types that are going away. The job is to point every reference at its renamed counterpart and change no logic.

I could add type aliases or keep thin Belvano wrappers around for a while. That would leave two names for one concept and hide places that never got updated, so a straight rename is cleaner. For the same reason I update the XML doc comment on ExecutionContextInfo, which mentions BelvanoHub, so it names RamphastosHub. The ExecutionContextInfo getter stays as it is. It still takes the lock and rebuilds the info when the cached one is null or when its session id or principal no longer match. Only the constructed type changes.

Some pieces have to line up with other files. ISessionContainerInternal declares ExecutionContextInfo as RamphastosExecutionContextInfo and NeedToCacheExecution with RamphastosWebViewClient and IHubContext of RamphastosHub. The explicit interface implementation and the public method here must use exactly those types, or the class no longer satisfies the interface. The interface now calls that parameter webEventClient while I keep webViewClient. C# allows this, and it only matters to callers who pass the argument by name through the interface. The serialization attributes deserve care. The session serializer probably decides what to skip by checking for these specific attribute types. If I attached an attribute type the serializer does not look for, ApplicationModelTransitionTriggered, SessionPrincipal, BlockFromCaching and ExecutionContextInfoLock could start being serialized without any warning. I need to confirm the serializer checks for RamphastosNoSerialize and RamphastosSerializeSessionOnly.

Other leftovers still need a look. The web view client now named RamphastosWebViewClient still implements IBelvanoViewClientRemote and keeps a field called belvanoEventRegistrationHandler. The application model still sets a belvano URL as its default ApplicationUrl. None of those are in this file, but they show the rename is spread over many places. I should search for any remaining references to the old types rather than assume the compiler catches everything. Strings in comments and log messages are the kind of thing it won't flag.

For verification, the main check is that the web project builds against the renamed core types with no leftover references. Beyond that, a test should pin down that a serialized session container still leaves out the properties marked no-serialize and still treats ApplicationModel as session-only. Another should confirm that ExecutionContextInfo returns a fresh instance after UpdateSessionId or a principal change, and the same instance otherwise. Session creation should still build the application model inside an execution context for the new session id and principal.